Saving from the editor page can quietly undo other changes to the open document. If a user renames the document in the list, or divides it and keeps working on the first part, the next save writes back the name the editor loaded with. So the rename, or the "-1" suffix from the divide, is lost. The file history should also credit each editor save to the logged-in user. Saves must keep the current name, record who made each version, and still report a conflict when someone else saved in between.

Today, when a document is selected, MainForm loads it (reloading from `_penChartWorkflow.GetPenChartDocument` when asked) and keeps that object as `_selectedDocument`. The editor's save runs `startSavePdf`, `savingPdf`, `endSavePdf` against that held object. The list page's rename updates the database and posts `changeDocument` through `ChangeListDocument`, but it never touches `_selectedDocument`. The divide path in the bridge calls `DivideDocumentFile` and then `RefreshDocumentList`. As far as I can tell it never pushes the renamed first part anywhere. So the held copy still carries the old `PdfName`, and saving it probably writes that stale name back.

The cleanest fix is to have `ChangeListDocument` sync the name into `_selectedDocument` when the ids match. The rename already goes through that method. For the divide, I add a call to `ChangeListDocument` with the freshly loaded document right after `DivideDocumentFile`. Then the list row and the open document both get the "-1" name in one step. I could reload `_selectedDocument` wholesale from the database instead. But that would also pull in the new `Version`, and that would defeat the conflict check that compares the editor's version with the stored one. So I copy only the name and leave the version alone. That way a save made elsewhere still raises `DocumentChanged`.

For the history, I set `Modifying = true` and `ModifyingUserID = Meta.LoginUserId` on the document at selection time. Then the save knows who is writing. My guess is that the file history row takes its user from `ModifyingUserID`, and without it the row gets no usable user. I still need to confirm that in the workflow's save path.

The existing concurrency test changes shape because of this. It used to call `SaveDocumentFile` elsewhere straight after the first editor save. Now I want it to check the history between the two steps, so I first do a normal editor save and assert that `OrderedFileHistory` reads versions 0 and 1, both with `StandInFixture.UserId`. Only after that do I save elsewhere and then from the editor. The expected version in the database and in `GetSelectedDocument()` moves from 2 to 3, and the stored `PdfLocation` must still be the one saved elsewhere. The bridge sequence now repeats across tests, so I pull it into a small `Save` helper. It drives the three bridge calls and waits until `lblLoading` is hidden.

The divide test gets one more step: save the first part's bytes from the editor, then assert the stored `PdfName` is still `name + "-1"`. The rename test becomes `..._AndTheNextSaveKeepsIt`. It must call `SetDocument` first, because the sync only applies when the renamed id is the selected one. After the rename, a save should give version 1 with the new name. If the rename test skipped the selection, it would pass without exercising the bug.

Edge cases I'm keeping in mind are these. A rename of a document that isn't selected must not touch `_selectedDocument`, and the `?.` handles the case where nothing is selected. The divide's `ChangeListDocument` call runs inside `Task.Run`, so `PostMessage` fires from a worker thread. I should check that `PostMessage` marshals to the UI thread the way `RefreshDocumentList` presumably does. Finally, marking the document `Modifying` on every selection, including reloads, may affect whatever else reads that flag. That is worth a look before I rely on it.